When two lifecycle loggers are created for the same processing unit, every log entry is written twice. The target and rule for that unit should be registered only once, however many loggers exist, so that each lifecycle entry appears exactly once in the log.

Right now the constructor builds the name "Lifecycle_" plus _processingUnit and always calls configuration.AddTarget and adds a new LoggingRule for that name at Trace. Then it reassigns LogManager.Configuration so NLog applies them. A second logger for the same unit therefore adds a second rule that matches the same logger name. NLog sends each event through both rules, so every entry is written twice. AddTarget under an existing name probably just replaces the target, but the rule list keeps growing.

I'll guard the registration with configuration.FindTargetByName(name) and only add the target and rule, and reassign the configuration, when nothing is registered under that name yet. Checking the target is simpler than searching LoggingRules for a matching pattern, and both are always added together here. Fetching _logger by name stays the same either way. This check-then-add is probably not atomic if two loggers are built at once, so I should look at how these loggers are created. A test should build two loggers for one unit, log once, and expect exactly one entry.